The customer panel's mandatory-field markers don't follow the shop's configured mandatory customer fields. Those settings arrive in the session only after sign-in, often after the panel has already been built, so the markers keep their defaults. For example, Email still shows as mandatory when it is configured as optional. The markers should match the session's configuration once the user moves into the panel, so staff can see which fields they really must fill.

The panel probably decides which mandatory labels to show once, when it is created or loaded. Anything set on Calritro.View.Common.cSession.CustomerMandetoryFields later never reaches it, so lblEmailMandetory stays visible even when the tblCustomerMandatoryField rows say Email is not mandatory. Setting the markers only at load is therefore not enough. I want the panel to read the session's table again on entry. Re-reading on Enter handles a session that fills in late without needing a notification from the session object. Each row's CustomerMandatoryFieldID, matched against eCustomerFieldID, decides by bIsMandatory whether that field's marker shows. The panel should probably leave its markers alone when the session holds Nothing, and a field with no row should keep its default.

The test needs to pin down when this happens, not just the outcome. It shows a form with another TextBox that has focus. It sets the session after the panel exists and asserts lblEmailMandetory is still visible. Then it selects the panel and expects the Email marker hidden and Label64 shown; Label64 is presumably the lastname marker, though the name is unclear. The session value is shared state, so the test resets it to Nothing in a Finally block.